When the custom action grants folder access, it currently overwrites each subfolder's permissions with those of the parent folder. Any entries a subfolder had on its own are lost. Subfolders should keep their existing permissions and only gain the new access grant.

Right now, for each directory returned by diFolder.GetDirectories(), the code calls Directory.SetAccessControl with OSecure. That is a single security object, probably the parent folder's DirectorySecurity with the new rule already added. Writing it onto every subfolder copies the parent's whole ACL across. Any explicit entries, inheritance settings or owner-specific grants that a subfolder had are replaced by the parent's. The intent is only to add access for securityId.

The fix is to treat each subfolder on its own. I read its DirectorySecurity with Directory.GetAccessControl and add a FileSystemAccessRule for securityId. The rule grants Modify plus DeleteSubdirectoriesAndFiles, with ContainerInherit | ObjectInherit, PropagationFlags.None, and Allow. Then I write that object back. This matches what the parent is given without borrowing its ACL. I still need to check that the rights and flags match how OSecure is built.

The loop still covers only the direct subfolders. If the rule is already present, AddAccessRule should merge it rather than create a duplicate.

A test should give a subfolder its own explicit entry and run the action. It should then check that the entry is still there and that securityId has Modify on that subfolder.